When deserializing from XML with notifications suppressed, a malformed attribute or an unexpected node aborts the read and leaves the object's change notifications switched off for good. Failed reads should always restore notification state, and non-element nodes such as comments or whitespace should not break parsing.

Right now the XML read turns _SendNotification off when sendNotifications is false. It then walks the attributes and child nodes, and only re-enables notifications after both loops finish. The comment says exceptions from Convert are not caught here, so a bad attribute value skips the re-enable. The caller's catch around it, near line 428, just sets bRet to false. After that the object stays silent. The child loop also iterates rootNode.Nodes() while typing each item as XElement. That cast probably fails on a comment or text node. Iterating Elements() is the right fix rather than filtering inside the loop.

I'll wrap both loops in try/finally and restore _SendNotification there. I'll also restore it in the outer catch in case a failure happens before the try. I'm keeping the exception propagating, because the comment documents that partial fields stay applied. Tests should cover a malformed attribute, where the flag is true afterward and the read returns false, and XML that contains a comment, which should parse cleanly.